The method that creates truck trips and advances the per-station sequence is harder to read than it should be. The result of each trip insert is held in a variable called `flag`, which says nothing about what it holds. The sequence update or insert stores its result in `flag1`, which is never read and draws an unused-variable warning. I want these spots to read clearly and build without those warnings. Behaviour must not change: the sequence still moves only when exactly one trip row is inserted, in all four inbound and outbound paths.

The method builds a truck number from the truck type, the station id and the next sequence number. It then runs one of four paths: inbound or outbound, each with a sequence row that already exists or one that does not. Every path inserts a trip row inside the transaction `tran` and keeps the result of `Instance.SqlExecute` in a local. If that value equals 1, it either updates `tf_truckseq` to `nextSeqNo` or inserts a new `tf_truckseq` row that starts at 1. Otherwise it goes to the else branch. The result of the sequence statement is assigned to `flag1` and never read again.

The problem is naming and dead locals, not logic. `flag` suggests a boolean or a status code, but it is a row count from the insert, and the `== 1` check only makes sense once you know that. `flag1` is dead in all four places. It leaves a warning each time and hints that someone meant to check it. Nothing in the surrounding lines reads it, so the plain fix is to drop the assignment and keep the call.

I'll rename the insert result to `inserted` everywhere it appears: the declaration that starts it at 0 before the type check, the two assignments in the existing-sequence paths, and the two `int` declarations in the new-sequence paths. The comparisons become `inserted == 1`. A bigger rework is possible, such as pulling the repeated "insert trip, then touch sequence" pattern into a helper or turning the count into a bool. I won't do that here. The four paths build different SQL and sit in different branches. Merging them would risk changing which sequence row gets written or how the else branches run, and this task is only about readability. A bool would also lose the exact-one-row meaning, which the comments call out on purpose.

Scoping needs care. The outer `int flag = 0` sits at one level, while the other two paths declare their own `int flag` further in. C# does not allow a nested local to shadow an outer one, so these declarations must already be in scopes that do not overlap. If I rename each one to the same name in the same place, that layout stays valid. If I renamed only some of them, I could end up with a name clash or a stray `flag` reference that no longer compiles. I'll search the method for any remaining `flag` reads, including inside the else branches, which I need to check. No other file refers to these locals.

Dropping `flag1` means calling `Instance.SqlExecute(sqlseq, tran)` and throwing the result away. That is what the code does now in effect, since nothing reads the value. Whether the sequence write should itself be checked is a fair question, but it would change behaviour and belongs in a separate task. I am not changing the SQL text, the `SqlSafe` wrapping, the quoted `seqNo` literal or the key columns in the sequence statements.

A test should show that behaviour is the same on both sides of the `== 1` check, for all four paths. When the trip insert affects one row, the sequence table should be updated to `nextSeqNo` or seeded with 1 for the right type and station. When it affects zero rows, the sequence should stay as it is and the else branch should run as before. Beyond that, a clean build with no unused-variable warnings in this method and an unchanged truck number for a given input are the main checks.